The AdgangsEditor sources carry many using directives that nothing in the files needs any more, such as the GenericComponents import in the Active Directory integration controls. They clutter the files, produce compiler and IDE noise, and hide the real dependencies. Only the namespaces each file actually uses should stay.

This file, in the ActiveDirectoryIntegration controls namespace, imports Syvoto.UniLock.Common.Types.DataExchange.Import.GenericComponents. Next to it sit the ActiveDirectoryIntegration and DriverSetup imports. As far as I can tell, nothing in the file uses a type from GenericComponents, so the directive is just dead weight. A sibling control in the same namespace has the same stale import. I am cleaning up across the AdgangsEditor project rather than one file at a time.

The fix is to delete the directive and nothing else. I keep the other imports in their current order so the change is easy to review. The risk to watch for is a type or extension method that resolves only through that namespace. An extension method is easy to miss by eye. The build is the real test: the project has to compile with no new errors and no change in behaviour.